When a saved report is exported from the report list, the decision to include sensitive columns uses the shared (store 0) report-builder setting. It ignores the report's own store. A store that has sensitive columns turned off still gets email and similar fields in its exports whenever the shared setting is on. Exports should follow the setting of the store the report runs under.

Right now `CanViewSensitiveDataAsync` in `ReportBuilderController` always loads `ReportBuilderSettings` for store 0, then requires `AllowSensitiveColumns` plus the ViewSensitiveData permission. The export already passes `definition.StoreId` into `CreateExportSourceAsync`, and the comment there says the report runs under its own store's settings, not the admin's scope. The sensitive-data flag contradicts that: a store-level override that turns `AllowSensitiveColumns` off is never consulted. The designer controller has the same problem for preview and export, since it loads settings without a store id. I'm giving both `CanViewSensitiveDataAsync` methods a required `storeId` and passing the report's store, `definition.StoreId` here and `model.StoreId` in the designer. Keeping the parameter required in these helpers means no caller can quietly fall back to store 0. The designer's `IsSensitiveColumnsEnabledAsync` can default its `storeId` to 0, the shared one.

Once a sensitive column can be dropped, an enumeration column may end up with no entry in `enumLabels` at its index. The CSV, Excel and grid formatting index that dictionary directly. They probably need a lookup that falls back to an empty map or to the raw number. A test should save store 1 with sensitive columns off while the shared setting stays on. It should then add `customer.email` to a report for that store and check that both the preview columns and the CSV header omit it.